The total cost calculations in the work-management cost classes wrap the hours or quantity operand in a cast to double that appears redundant. I want those cost formulas tidied so they read plainly, while every computed total, and therefore every stored value and journal amount, stays exactly as it is today.

In both the add and update paths of this class, TotalCost is set to the product of Rate and HoursUsed, worked in double and cast back to decimal. Rate needs its cast to double, but HoursUsed is cast to double as well. Because the expression must still compile once that cast is gone, HoursUsed is evidently a type that converts implicitly to double, probably double already. That makes the cast a no-op and only noise. The same pattern probably appears across the sibling cost classes: tool cost on HoursUsed, part cost on QuantityUsed, plant equipment cost, and a labour-style formula that also has a redundant outer cast to double. I will clean them up together so the classes stay consistent.

I am deliberately not switching to pure decimal arithmetic, even though the comments point to binary rounding. That would change stored totals and could unbalance them against journals already posted, so it is a separate decision. Removing only a same-type cast leaves the results bit-for-bit identical. A test should pin down that the add and update paths give the documented example totals, such as 12.50 × 3 = 37.5.